Ordinary (non-hero) mobs do nothing: their AI routine throws NotImplementedException as soon as it runs. Mobs should find an enemy in range of their default spell, stop, face it and attack it. With no target, they should keep walking.

Right now SimpleMobAI.AI() just throws, so any mob driven by this AI breaks as soon as the coroutine starts. Monster now attaches a SimpleMobAI to non-hero units that lack one. Spell.Apply deals damage through OnHit. GraphTraveler.Move actually walks the graph, and Monster exposes MoveDirection. So the loop can be simple. While IsAlive(), it yields a frame, takes SpellContainer.DefaultSpell, and looks for a target with SearchTarget. It records SeeTarget and CurrentTarget on the monster. If there is a target, it clears isIdle, stops, looks at the target and casts when CanCast() allows. Otherwise it steps along MoveDirection.

Edge cases: a null SpellContainer or a missing default spell must mean no target rather than a crash. The else branch still calls SpellContainer.IsCasting() without a null guard, though, so that path needs a look. Movement should also respect AllowMove and isIdle, and must not start while a cast is in progress. I rely on SearchTarget's existing range logic rather than writing my own distance checks. Tests should cover three things: a mob with an enemy in range stops and casts, a mob with none keeps advancing, and death ends the loop.